The supermarket manager still reaches the shared game data through the old `DataManager.Data` accessor. The data manager now exposes its singleton under a different name, so the supermarket's customer purchase loop and its stock, sales and profit updates no longer line up with the rest of the project. This class needs to read and write the shelf lists through the current `DataManager._Instance` so the project builds. The supermarket simulation should then keep working as before.

The coroutine in 超市Manager runs a purchase routine twice per incoming customer. For each customer it handles the tobacco list and then the regular goods list. The purchase logic picks an item, walks list超市商品 until it finds the entry whose 商品 name matches, and updates the UI text fields for 库存, 销量 and 利润. It then writes those three values back into the same list entry. Every one of these accesses goes through `DataManager.Data`.

The other managers in the project (镁团, 饿么) and the goods panel are moving to `DataManager._Instance`, so the data manager's static accessor is probably being renamed. If this file is left alone, it breaks the build. I'm doing a straight one-for-one rename of the accessor here. The lists and fields (list烟草商品, list常规商品, list超市商品, and the entries' 库存/销量/利润) keep the same names and meaning. The goods panel switches from list大分类 to listGoods大分类, but nothing in this file touches the category list, so the rename doesn't affect it. Adding a local alias or a compatibility property on DataManager would hide the inconsistency, so I'm not doing either.

Behaviour should be identical. The purchase logic still indexes panel超市.list超市商品Item by the same j as list超市商品, so the two lists must stay in sync, just as they do now. For testing, I'd run the supermarket for a few ticks. Stock should drop, sales and profit should rise in both the UI and the DataManager entries, and it's worth confirming that other scripts not yet reviewed don't still reference the old accessor.